Several code-behind files in the Silverlight client import namespaces that no part of the solution defines. The build breaks or warns on them, and they make it unclear which namespaces each view really depends on. Each file should import only namespaces that actually exist, and the client should compile cleanly again.

This file, in the WorkBook.Client.Views.PipelineManagement.Control.Address namespace, imports WorkBook.Client.Controls.DocumentBrowser, WorkBook.UI.Controls.InfoBoxes.Helper and WorkBook.Client.Properties. None of these is declared by any part the project references, so the compiler cannot resolve them. The same problem runs through other view files, such as the Price, FinanceAdministration.Daily and invoice-related ones, each with its own set of dead imports. I am taking one mechanical approach across all of them.

I could delete the lines, but I am commenting each one out with a note that no part holds that namespace. That keeps a record in case a namespace turns up again later and needs restoring. The other usings, including WorkBook.Client.Controls and the self-referential Address namespace, stay as they are. One thing to confirm is that no type in the file resolves only through the dropped namespaces; if one does, the dependency is real and the reference is what is missing. The check afterwards is simply that the client project builds with no unresolved-namespace errors.